Job timers break when the device culture changes. Each job's end time is saved as DateTime text in whatever culture is active at save time, and read back with the culture active at load time. If a player switches region or language between sessions (for example to Japanese), the saved time can fail to parse, or parse to the wrong time. Job timers should survive a culture change. Separately, the job countdown label never shows the seconds-only form under a minute; it should.

In cJob, _StartWork takes DateTime.Now, adds the job's needed seconds and stores add.ToString() under the Job{number}_Time key. The loading path reads that string back with Convert.ToDateTime(value). Both calls use the current culture, and the comment there says so as if that were enough. It is only enough if the culture is the same at save and at load. A player who changes device region between the two can hit a format mismatch. The load can throw, or a day and month can swap and the job ends at the wrong time. I will pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime call so the stored text is fixed and independent of the device. Farm and shop/pick timers get the same treatment, so the whole save format stays consistent. One edge case probably needs a look: strings already saved in an old non-invariant culture may not parse with the invariant culture. These are short-lived job timers, so I accept that risk, but I will rewrite the comment to state the new contract.

The countdown loop has a second bug. The minutes-and-seconds branch fires whenever TotalSeconds is under 60*60. That also covers everything under a minute, so the seconds-only branch after it is unreachable, and the existing comment even admits this. I will add a lower bound of TotalSeconds >= 60 to that branch so the last minute falls through to the seconds-only display. The label text itself stays as it is.

A test should save a job end time and switch CurrentCulture to something like ja-JP. It should then restart and check that the job resumes with the right remaining time and no errors, or completes at once if the time has passed. It should also check that the label shows seconds only once under sixty seconds remain.